The prestige agent for major empires computes its min/max range and its normalized value with locals named num, num2, num3, propertyValue2 through propertyValue5 and similar. The zero-range guard compares against a bare 1.401298E-45f literal. The comments explain the bounds, but the code they describe is hard to match to them, which makes the agent hard to review or tune. I want the same logic in `Initialize`, `ComputeInitValue` and `ComputeValue` expressed with names that say what each quantity is, and the threshold written as the standard named constant. Behaviour, warnings and results must stay exactly as they are.

`ComputeInitValue` reads the empire's `NetEmpirePoint`. It then loops over `netEmpirePointAgents`, and for each city it reads `NetCityEmpirePoint`, `CityPointPopulation`, `BaseCityPointPerPopulation` and `Workers`. It builds three sums: a lower bound (city prestige minus all prestige from workers already on that resource), the current prestige of the listed cities, and an upper bound (every worker moved onto prestige). The difference between the empire total and the current city total is prestige from outside those cities. It is added to both bounds to give `MinimumValue` and `MaximumValue`. If the range is effectively zero, it warns and returns. Otherwise it normalizes the empire total into the range, warns if the result falls outside `ValueMin`/`ValueMax`, and clamps it into `ValueInit`. `ComputeValue` adds up each city agent's `UnnormalizedValue` minus its current `NetCityEmpirePoint` and applies that to the empire total. It asserts the range is non-zero and clamps the normalized result into `Value`.

The math is right, but the names hide it. The comments talk about a lowest bound, a highest bound and outside prestige. The code says `num`, `num3` and `num4`, so a reader has to map each one back by hand. In the inner loop, telling `propertyValue3` apart from `propertyValue5` is exactly where a sign or operand slip would go unnoticed.

I'll rename every local to what the comments already call it. That gives `aiPlayer` in `Initialize`, and `netEmpirePoint`, `lowestBound`, `currentCitiesPrestige`, `highestBound`, `outsidePrestige`, `range` and `initValue` in `ComputeInitValue`. Inside the loops it gives `cityAgent`, `netCityEmpirePoint`, `cityPointPopulation`, `pointPerPopulation` and `workers`. In `ComputeValue` it gives `proposedChange` and `proposedNetEmpirePoint`. I'm keeping the structure, statement order and expressions the same rather than pulling the bound calculation into a helper shared by both methods. `ComputeValue` only needs the proposed change, not the bounds, and a pure rename is easy to confirm as behaviour-neutral. Restructuring and renaming together would make the review harder.

The literal 1.401298E-45f is the smallest positive float, which is what `float.Epsilon` is in .NET. Replacing it in both the `<=` guard in `ComputeInitValue` and the `>` assertion in `ComputeValue` keeps the comparison identical. It does not turn into a "close enough" tolerance. The comparison operators stay as they are. A range that is tiny but above the smallest float still passes, as it does today. Both warning format strings, their argument order and the `return` on a zero range stay unchanged.

Nothing outside these methods changes. The fields `empire` and `netEmpirePointAgents` keep their names, and the error messages in `Initialize` stay the same. Only locals are renamed, so no other code can depend on them. I still want a quick search to make sure no reflection or string lookup touches these names, though that would be unusual for locals.

A test should hold the numbers fixed before and after. Use a fake empire with two cities whose net empire point, city point population, point per population and workers are known. Check `MinimumValue`, `MaximumValue` and `ValueInit` against values computed by hand, including the outside-prestige shift when the empire total is more than the city sum. One case should have zero workers in every city, so the range is zero. It should hit the warning and leave `ValueInit` unset. Another should push the init value out of range to check the warning and the clamp. For `ComputeValue`, check that city agents sitting at their current values give the same normalized value as init, and that proposed increases beyond the upper bound clamp to `ValueMax`.